Unmarshalling misbehaves after bad input. When a document fails to parse, or holds no tag the marshaller knows, the call returns the message from an earlier call instead of nothing. A parse exception is recorded, but the last error message is not updated to match it. The version on the root element is ignored, so callers cannot see the sender's major and minor version. A tag must also map to its message class the same way the builder names elements, matched case-insensitively. Each call should report only what that input produced.

The receive path resets returnmessage on every call but never clears the message field. So when parsing throws, or the document has no matching tag, the method returns whatever message an earlier call left behind. The existing comment already admits this. The catch block stores the exception in LastParserException but leaves LastErrorMessage alone, so the two can disagree. In the root handling, the code compares tagName with getDocumentName() ignoring case and then goes straight to the children. It never looks at the version attribute, so receivedVersionMajor and receivedVersionMinor are never filled from the input.

My fix is to set message to null next to the returnmessage reset. After a failure or an unknown tag the call then returns null, and I'll rewrite the comment to say so. In the catch block I also copy x.Message into LastErrorMessage. For the version, XmlBuilder.outputDocStart writes major[.minor], so I split the value at the last dot. Without a dot, the whole value is the major and the minor is null. A non-numeric part makes parseInt throw, and the surrounding catch turns that into a recorded exception and a null result, which seems right for corrupt input.

Turning a tag back into a message means reversing the builder. The builder takes the text after the last period of the class name, so I look the tag up in the namespace and assembly of the concrete marshaller's own type. The lookup ignores case, to match the equalsIgnoreCase tag test. If no type is found, or the type is not an XmlMessage, the method returns null rather than throwing. When the namespace is null, the bare tag is the name. Activator needs a public parameterless constructor, which the example messages probably have. Where this gets called from the dispatch code still needs a look.

Tests should pin down several things. A bad document returns null even after a good one, and GetLastErrorMessage equals the exception's message. A root in the wrong document, or an unknown inner tag, yields null. "3.1" gives 3 and 1, and "1" gives major 1 with a null minor. Lowercase or uppercase tags and attributes, such as SCANNER, scan or device PORT, still resolve to the right classes and fields.